The image upload page shares its control parameter and close-button setting across every user and request. When two people open the page at once, one can overwrite the other's values, so uploads go to the wrong control or the close behaviour is wrong. Each page instance needs its own values.

Right now controlParam and closeBtn on ProCode_Pur_UploadImage are static strings. Per the doc comment, they are set only on a first, non-postback load. A static field lives for the whole application domain, so the last user to open the page decides the values for everyone. On a postback, the page reads whatever another user's first load last wrote. Plain instance fields will not fix this, because they reset to empty on every request, and postbacks never reassign them.

ViewState fits how the values are used: set once on the first load, then needed on later postbacks of the same page. I can turn them into properties backed by ViewState["controlParam"] and ViewState["closeBtn"], keeping the same names and public string type so markup and code-behind references still compile. The getter returns an empty string when the key is missing, which matches the old string.Empty default. One thing still needs a look: any AjaxPro method registered for this type. Those calls probably run without the page's view state, so they cannot rely on these properties anymore.

A test should open the page in two sessions with different query values and check that each session's postback keeps its own controlParam and closeBtn.